The JSON-RPC client has grown clumsy null handling and carries a string conversion on its result wrapper that nothing appears to need. The code should be tidied to match the idioms used elsewhere in the project, so it is easier to read and maintain, without changing what goes over the wire.

Right now `Post` works out `type` from `parameters` up front, producing null when there are no parameters, and then branches on `type != null`. That is really a check on `parameters`, so I test `parameters` directly and get the type inside the branch. The `pt<>` unwrapping into a one-element positional array stays as it is. `auth != null ? auth() : null` becomes `auth?.Invoke()`, the same null-conditional form I am using for the tutorial callbacks. In all of these cases the output should be the same: `params` is left out when parameters are null, and `auth` is left out when the delegate is missing or returns null.

The `ToString` override on the wrapper around `_element` gives raw JSON text, or an empty string when the value is Undefined. Callers are expected to use `To<T>()`, so I am dropping it. If I am wrong, any interpolation or logging of these objects will quietly print the type name instead, so I still need to search for uses before deleting it. A test should confirm that `pt` values still go out as positional params, and that `params` and `auth` are omitted under the conditions above.